Picture records that chat parsers send through the universal callback are not turned into anything today. A parser can describe a picture (time, direction, sender, recipient, file name, description, image bytes and size), but none of it reaches the images table and no image file is produced. Separately, walking the record arrays breaks in a 64-bit process because addresses get truncated. Loading a chat base should give picture entries whose bytes are stored in the cache under a name that never clashes with files from earlier runs, and it should work in 64-bit processes.

Right now the only reader of a UniDataStruc array here is the journal overload of GetParameters. It walks count records starting at ArrPtr, and it advances the pointer by casting it to int, adding Marshal.SizeOf of a UniDataStruc, and casting back. On a 64-bit process that cast drops the upper half of the address, so the second record is read from the wrong place or the process faults. The Invoke marshalling in the loader does the same int arithmetic, and its comment already admits the layout only holds in a 32-bit process. I'll switch both to long so the stride is added to the full address. I'm not going to add offsets onto the IntPtr through some other helper, because the cast-to-long form keeps these loops looking like they do today. The comment about the Invokees stride also needs its example offsets changed to 24-byte records.

For pictures I want a second GetParameters overload that takes a PictureInfoData and mirrors the journal one. It first resets every string field to empty and the time to the same 1/01/1979 placeholder, then switches on DataSense_Picture. Going by the enum's documentation, time and size are int32 values, incoming is an int32 that is 0 or 1 (so I map it with != 0), data is a raw pointer, and the rest are UTF-16 strings read with PtrToStringUni. Unknown senses fall to default so that a newer parser doesn't break an older loader. Data and size can arrive in either order, so I hold onto both and only act on them once the loop is done.

Edge cases: fileSize always gets the reported size, but the bytes are copied only when the data pointer is non-null, size is positive and CacheM exists. Otherwise path and thumbnailPath stay empty. I considered naming the cached file after the parser's file name, but that name can repeat across messages or runs and then collide with a file already in the cache. So I use a fresh Guid in "N" form and keep only Path.GetExtension of the original name, so viewers still recognise the type. The thumbnail reuses the same file instead of producing a separately scaled copy. CacheM.AddFile's exact behaviour still needs a look to confirm it returns the full path.

Beyond this file, the universal callback's dispatch probably has to route PictureInformation (3) to the new overload and add rows to the images table. That wiring still needs checking. A test should load a sample log through ServicePlugin and check the number of image rows, the file name, the incoming flag per picture, the sender id, and that fullPath exists on disk. That also exercises the pointer stride across several records.